The Compare plugin (equipment comparison under the tooltip) and its sibling client plugins write Jotunn's plugin ID out as a literal string in their BepInDependency declarations. A typo or a change to that ID would go unnoticed. The dependency should always match Jotunn's real GUID.

Right now the Compare plugin declares its hard dependency on Jotunn with the literal "com.jotunn.jotunn". Our own Kern dependency is also a literal, "sollavex.gc.kern". If I mistype Jotunn's string, or if the ID ever differs from what Jotunn registers, BepInEx can't resolve the dependency. The plugin then either fails to load or loads in the wrong order, and the compiler can't catch it. Jotunn exposes its GUID as Jotunn.Main.ModGuid, and we already reference Jotunn here (NetworkCompatibility comes from it), so I can use that constant directly. It is a const, so it works as an attribute argument. That beats defining our own shared constant, which could drift just the same.

The HardDependency flag stays, and so does the Kern dependency. The same literal appears in the Vernichten, Sortieren, UmkreisErnte, Traglimit and Tueren plugins, so I'm replacing it there too. A quick check should confirm that BepInEx still orders Compare after Jotunn and refuses to load it when Jotunn is missing.